The slide window's device-pixel surface measurement hard-codes 96 as the baseline DPI when it computes dpiX and dpiY. The standard DPI value should come from one shared definition so that every DPI calculation in the app agrees on the same baseline.

In SlideWindow, the method that measures the surface host reads TransformToDevice from the HwndSource's composition target, falling back to Matrix.Identity. It scales ActualWidth and ActualHeight into device pixels, rounding each, and derives dpiX and dpiY as 96.0 times M11 and M22. That literal 96 is the WPF logical-pixel baseline. It is a magic number here, and probably elsewhere too, so a reader has to know what it means, and copies of it can drift apart. I will replace it with ScreenInfo.StandardDpi, which the other files in this change define or already expose. I will also check that it is a double or otherwise converts cleanly, since the product is still cast to float.

Behaviour must not change. The constant has to equal 96. The width and height rounding, the identity fallback when there is no composition target, and the check that width and height are both greater than zero all stay as they are. I should search for other literal 96 uses in DPI math and switch them at the same time. A test could pin down that a transform with a scale of 1.5 yields a DPI of 144, and that the identity transform yields 96.